When the adapter wizard's "create a new adapter" step opens its editor, it does not behave like the New menu does. It opens the editor from the human-readable type label and an empty path, and it skips the licence check that the New menu applies. So a user can start creating an adapter of a type the appliance is not licensed for. The wizard step should open the same new-adapter editor the New menu opens for the chosen type, after the same licence check. If the type is not licensed, no editor should appear, and the wizard should back out cleanly.

Today Page_Loaded calls AppContainer.layout.OpenAdapterByTypePath with m_parent.AdapterType, an empty path and true, then docks that editor beside the wizard's DisplayPane. It wires ChangesApplied and ChangesCanceled onto m_dlg. AdapterType is the content text of the type list entry, for example the "... Database" labels. That label is good for display and for the "Automation Devices" branch, but it is not how the New menu tells adapter types apart. Going through the generic by-type-path opener with an empty path also means no licence check runs before the editor appears.

I want the wizard to take the same route as the New menu. That needs the adapter class name (what Adapter.Type() returns), not the label. So the wizard gets an AdapterTypeName property, and the type-selection page fills it from the list item's Tag next to AdapterType. The list entries probably need their Tag set to names like "OracleAdapter" and "MsSqlAdapter"; I still have to check the markup. With the class name I can switch directly: for each known type, ask AppContainer.LicenseActivation whether it is licensed, passing true as the New menu does, and open the matching OpenNew…AdapterPane. I prefer this to teaching OpenAdapterByTypePath about licensing, because that opener is a general path-based helper with other callers, and changing it would touch them too.

Any case that yields null sends the wizard to AdapterPage_CancelChanges and returns before the pane is positioned or any handler is attached. That covers an unlicensed type and an unknown or missing type name. Otherwise the layout code would dereference null. The switch strings have to match the Tag values exactly, so a typo falls silently into the cancel path; that is worth keeping in mind.

Tests should check three things. A licensed type opens the same editor the New menu opens. An unlicensed type opens no editor and moves to the cancel page. An unrecognised AdapterTypeName also ends on the cancel page.